A second Analyze or Evaluate call made while a job is already running is rejected with "Analysis is already running.", but it still swaps out the cancellation token source first. After that, the running job can no longer be cancelled through cts_, and its progress callback sees a fresh, uncancelled source. Separately, the code that reports the job's final TaskStatus reads the status right away instead of waiting for the job to end, so it can report a status from mid-run. A rejected call should leave the running job untouched, and the reported status should be the final one.

Right now Analyze and Evaluate both assign a new CancellationTokenSource to cts_ as their first statement, before they check whether indes_ is still busy. If the check rejects the call, the method logs the error and returns, but cts_ has already been replaced. The running job was started with the old source. Anything that later reads or cancels cts_, which probably includes its progress callback and whatever cancel path uses the field, now works on a source the job never received. A user who cancels after a rejected second click would find the job keeps running.

The fix I want is to create the source only after the busy check, just before it is passed to Indes.Analyze or Indes.Evaluate. That way the field and the running job always share the same source. I could instead cancel or dispose the old source on a rejected call, but that would kill a valid run just because someone clicked twice, which is not what rejection should mean. Moving the assignment keeps the rejection free of side effects. I should check whether any cancel helper elsewhere relies on cts_ being non-null before the first run starts.

In the status method, the switch reads AnalysisCreator.Task().Status straight away, and the existing comment admits it does not wait for a running task. I'll add an await on Task.WhenAny of that task first. WhenAny completes when the task finishes without rethrowing its fault or cancellation, so the switch can still map Faulted and Canceled itself. A plain await would throw before the switch runs. Tests should cover three things: a rejected second call leaves the first job cancellable through cts_, Evaluate behaves the same way, and the status method returns only after the task finishes and reports the faulted and cancelled outcomes correctly.